Two gameplay bugs need fixing. First, night is much shorter than intended. Instead of lasting 1200 s after dusk, it ends when the day/night counter reaches 1200, which leaves only about 359 s of night when dusk falls at 841. Second, a dropped prop can be collected more than once if the local player's trigger fires again before the prop is destroyed. Night should last its full cycle, and each drop should be granted exactly once.

In JBNetworkGlobalInfo, dayOrNightPastTime keeps counting after dusk, but the night branch compares it against nightCycle alone. Night therefore ends at an absolute count rather than a night's length after dusk, and the old comment even admits this. The simplest fix is to compare against dayCycle + nightCycle. The counter already runs through the night, so I avoid resetting it at dusk, which would change what dayOrNightPastTime means for anything that reads it. PropDropControl.OnTriggerEnter has a similar kind of flaw: nothing stops a second trigger entry during the half second before the prop is destroyed, so the item is granted again. A one-shot flag fixes that.

The tests have to follow. In the pickup test I trigger the enter twice and still expect a count of 3 bread. In the subway test, setting the counter to 1200 now has to show that it is still night, and only setting it to 840 + 1200 ends the night. The match test waits 1195 s before checking night, then expects the switch to day with pastTime between 1195 and 1220.